Several forms have event handlers whose names don't match what they handle. The quantity box's KeyDown handler is named like an Enter event. Some form handlers still carry stale "New"-suffixed form names or don't follow PascalCase. They should be renamed so each name reflects its control and event, with behavior unchanged.

In this form, `txtQuantity` inside `ucQuantityChange1` on `numpadPanelDemo` has its KeyDown event wired to a method called `EditDetail_Enter`. That method checks for `Keys.Return` and applies the edit. The name reads as if it handled the control's Enter (focus) event, which is misleading when someone scans the wiring. I rename it `QuantityTxt_KeyDown` so it says which control and event it serves. The subscription and the method declaration both change, and the body stays as it is.

The same handler pattern exists in one other form, so I rename it there too for consistency. While I'm at it, `NCFTypeFormNew_*` becomes `NcfTypeForm_*` and `POSWeghtyProductsFormNew_KeyDown` becomes `PosWeghtyProductsForm_KeyDown`, and their designer wiring is updated to match. Since these are pure renames, the compiler catches any missed reference. A quick manual check that Enter in the quantity box still applies the edit, and that Escape still closes those forms, is enough.